The Find dialog refers to its two hosts, the results window and the scrapbook, by names that no longer match how the shared enumerations in Globals are being named. The browser-type and search-mode enumerations now use short, type-prefixed member names, and the remaining places across the project are being aligned with them. frmFind should use the same convention for its hosts so the project stays consistent and builds cleanly. Find First, Find Next, the "where" list and the saved dialog position must behave exactly as before for both hosts.

frmFind decides what to do by converting a host value with CType to Globals.FindHosts and branching on it. One branch is for the results window, which drives frmSelvaDor and rtfResults, and the other is for the scrapbook, which drives frmScrapBook and rtfScraps. This branching happens in five places. The first fills cboWhere; for the results host it offers "Current Provider Tab" and "All Provider Tabs". The second is a handler near the top that runs Find Next from the current selection. The third is the Move handler, which saves Me.Location into ResultsFindLocation or ScrapBookFindLocation. The last two are the Find First and Find Next buttons. All five refer to the members as ResultsWindow and BooksOnly.

The enumerations in Globals are being moved to one naming style. BrowserTypes now uses BT_EXPLORER, BT_FIREFOX, BT_CHROME, BT_USER and so on, and SearchModes uses SM_SIMPLE, SM_ADVANCED and SM_FORM. Before this, several forms used different names for the same browser choice, such as BT_GOOGLE_CHROME, Chrome, Web, BT_EXTERNAL, Choice and BT_OTHER. FindHosts is part of the same cleanup: its members become the prefixed FH_RESULTS for the results window and FH_SCRAPBOOK for the scrapbook. Once the enum is renamed, the old names in frmFind no longer resolve, so every reference has to move to the new names.

I could keep the old names as aliases inside the enum and leave frmFind alone. That would defeat the purpose, though, because the codebase would still have two spellings for each host, which is exactly the inconsistency the other files are being freed of. So I will do a plain rename at every use. Each Case keeps the same body, the same Find arguments and the same messages.

The main thing to guard is that only the names change and not the underlying values. CurrentFindHost and the FindHost argument are converted with CType rather than declared as the enum, so they are probably held as plain numbers somewhere. If the renamed members received different numeric values, the dialog would quietly drive the wrong form or save the position under the wrong host. I still need to check the Globals declaration to confirm the values stay as they were. I also need to check the code that sets CurrentFindHost before showing the dialog, probably in frmSelvaDor and frmScrapBook, and move it to the new names. Values outside the two hosts still match no Case here, so that behaviour does not change.

The offset arithmetic in Find Next stays as it is: it starts at SelectionStart plus SelectionLength plus one, and Find First passes -1. The "No match found" and "No more matches found" messages also stay as they are. Beyond Globals and the callers that set the host, I should search the project for any other use of ResultsWindow or BooksOnly. A missed one would be a compile error, so the build is the first check.

For testing, the project should build with no remaining references to the old member names. Then I will open Find from the results window and confirm three things: cboWhere lists the two provider-tab options, Find First and Find Next step through rtfResults, and moving the dialog updates ResultsFindLocation. I will repeat this from the scrapbook against rtfScraps and ScrapBookFindLocation. Finally I will check that each host's saved position is still restored separately.